Adding a booster entry whose name is already stored throws an exception instead of updating it, because the add path uses a strict dictionary insert. Adding should simply store the entry under its name, replacing any existing one, so that a repeated booster name never crashes the user's booster data handling.

Right now `AddBoosterInfo` calls `m_boosterInfos.Add` keyed on `BoosterName.GetHashCode()`. That throws when the key already exists. `SetBoosterInfo` does the same keyed write through the indexer, which overwrites. The binary load path and the hashtable load path already go through `SetBoosterInfo`, so loading replaces entries. Any other caller of `AddBoosterInfo` in the class probably still hits the throwing path when a name repeats; I need to check each one. Keeping two methods that differ only in whether they throw is a trap.

My fix is to make `AddBoosterInfo` use the indexer and delete `SetBoosterInfo`. The two loaders then call `AddBoosterInfo`. I'll update the load comment to say that adding sets by name and that a loaded entry replaces rather than merges. Keying is still by hash code, so two names with the same hash would still overwrite each other silently; this change doesn't alter that. A test should add the same booster name twice and assert there is no exception and the second count and time win. It should also load data containing a duplicate name and check a single entry remains.